Several public names in the game data and store code are misspelled, and those typos spread to every caller and test. Examples are GameDataManager's GetSetttingData, IsGuidOK and IsDubug, and the store's BuyPuoductCall, StrarTimeDown and isSuss. The names should be spelled correctly across the codebase so the code is easier to read and search. Saved player settings must keep working exactly as before: existing installs must not lose their tutorial-complete or debug flags.

The settings helper GetSetttingData reads m_SettingDic, where "1" means true, "0" means false and anything else gives the default. Properties such as IsOpenSound, IsAppraise, IsGuidOK and IsDubug use it, and so does the title screen test file I am editing. That file checks IsDubug after the debug tap sequence, IsGuidOK around Btn_ClearData, and GetSetttingData("BuyItem") after gift redemption. The problem is only the spelling of identifiers. Behaviour is not wrong.

I will rename the C# identifiers to GetSettingData, IsGuideOK and IsDebug. The storage keys stay as they are, and I have to be careful here. The new IsGuideOK property still reads and writes "IsGuidOK", and IsDebug still uses "IsDubug". Renaming those strings would silently reset the tutorial and debug state for existing players. I could add a migration step instead, but the keys are internal and nobody sees them, so leaving them as they are is cheaper and carries no risk. Other key strings like "BuyItem" and "FirstBuy" + ID are spelled correctly already. While I am renaming, I will also change GetData_Original2 to a descriptive name and fix the store's BuyPuoductCall, StrarTimeDown and isSuss. StrarTimeDown is called through the string passed to CancelInvoke and InvokeRepeating, so every one of those strings has to change along with the method, or the countdown stops firing without any error.

All callers need updating: Title, StoreItem, the purchase flow, Window_Store, and the store and title tests. The compiler will catch any missed identifier, but not the Invoke strings. The tests already cover the right behaviour. With the new names they should pass unchanged: the debug flag turns on after more than 100 taps, clearing mission 0 resets the guide flag, and gift redemption sets BuyItem.